The LISSY connector no longer compiles against the updated shared model. The report filter operator enum has had its members renamed, and the other connectors are being moved to the new names. This connector still refers to the old "Equal" and "None" members when it builds its fallback and dynamic WHERE clause filters.

I want the connector to build again with the same behaviour as before. Each fallback filter should still describe an equality check, and dynamic filters should still carry no operator. Mail and report generation for registrations, confirmations, mandates and lecturers depends on these clauses.

Today, `PrepareWhereClauseDataContext`, `AddFallbackCourseIdFilter` and the lecturer clause builder add a fallback condition when `TryAddMatchingFilterByName` cannot find a matching report filter. Each fallback calls `builder.AddSql` with a `ReportFilter` that describes the condition, plus a literal SQL fragment and a parameter. Examples are " and ANMELDUNG.KURS_ID = …0" and the DOZENT2KURS exists-subquery. All of these fallback filters set `Operator = ReportFilterOperator.Equal`. The dynamic filter entries, named "Dyn.-Filter: …", use `ReportFilterOperator.None`.

The problem is in the shared enum, not in this file's logic. The operator enum's members have been renamed across the model. The Privoria connector now uses `ReportFilterOperator.equals` where it used `Matches` and `Equals`, and other shared enums such as `PaymentMethod` and `ReportFilterDataType` got the same kind of lowercase renaming. Because `Equal` and `None` no longer exist, every reference to them here fails to compile.

I'll do a direct one-to-one rename: `Equal` becomes `equals` and `None` becomes `unspecified`. I could add obsolete aliases with the old names to the enum instead. That would leave two names for each value, and it would undercut the migration the other connectors are already making. A search-and-replace of just this enum keeps the connector consistent with the rest of the codebase.

In these calls the SQL text is passed in literally, and the value is passed as a separate parameter. So the operator on the `ReportFilter` looks like it only describes the condition, probably for logging or diagnostics, and does not decide the SQL. That means the rename should not change any generated query. The fragments, the `ParamPrefix` placeholders and the `ToInt()` conversions all stay exactly as they are.

There are two edge cases to check:
- The "D2K-Check" entries, which have an empty `Value`, and the "User-Id" fallback inside `if (builder.Length <= 13)`, which first clears the builder. I'll keep that control flow as it is.
- Whether `ReportFilter.Operator` is ever serialized or stored by name. If so, the rename would change the persisted text, and that still needs a look.

Beyond this enum, the same file may reference other renamed enums, so the compiler should guide what else in the LISSY project needs updating. The connectors shown do more than lowercase: Privoria's course-number filter moved from `Matches` to `equals`, a different name, though its SQL text stays the same. Here, though, `Equal` to `equals` and `None` to `unspecified` keep the meaning the same.

A test should build the where clause for each context type while the report lacks the matching named filters. Those context types are registration, attendant confirmation, order detail, order confirmation, mandate, dynamic filters and lecturer with and without a course. For each one, the test should assert that the resulting SQL text and parameter values match the earlier output exactly. It should also check that the descriptive filters carry the equality operator, and the unspecified operator for dynamic entries.